The update dialog stores its prompt text and window title in two public string fields whose names are misspelled: "Udate" instead of "Update". They look like typos to anyone reading the class, they make searching for "update" miss them, and they clash with the naming cleanup going on across the dialogs. Rename both fields to the correct spelling and keep every place that reads or assigns them working. The shown prompt, the title text and the update flow should look and behave exactly as they do now.

The dialog keeps two public strings. One is the prompt "There is new version released, do you want to update?". The other is the title "Product Update", which becomes "Product Update : {0}" when ProductName is not blank. The title is used in several places: the Yes/No prompt before downloading, App.updateWindow.Title inside the dispatcher callback, the "Downloaded update file could not found!" warning, and the confirmation shown before the running app closes and the setup starts. All of these read the fields through the misspelled names productUdateMessage and productUdateTitle.

This is a rename, not a behaviour fix. Each field gets the correct spelling, and every reference in this class moves with it. The other dialogs are being tidied the same way (btnLocate_Click, Window_Drop, sliderPosition, dialogRenamer), so I'm keeping this one to names only. I'm leaving the string contents alone, including the awkward wording in the messages, because fixing those changes what users see. That belongs in a separate change.

The main risk is that these fields are public. Code outside this class may set productUdateMessage or productUdateTitle, for example to localize the text or override the title before calling the update check. That code would stop compiling, which is loud rather than silent, but I still need to search the solution, and any XAML bindings, for the old names. The lambda passed to BeginInvoke captures the field through this, so renaming it there changes nothing at runtime. The title is still assigned before the window is shown.

There is little logic to test here, and a clean build is the main check. If a test is added, it should assert that productUpdateTitle equals "Product Update" by default and "Product Update : X" after the check runs with ProductName set to "X". It should also assert that productUpdateMessage is unchanged. That pins down that only the identifiers changed.